When a white or black box touches a wall, it snaps back to its reset point. The code that does this copies the position one axis at a time and reaches through an extra `.transform`, which is noisy. It should read plainly and behave exactly the same.

Right now each wall branch builds a new Vector3 from the x, y and z of `newPositionW.transform.position` (for the white box) or `newPositionB.transform.position` (for the black box). It then assigns that vector to `gameObject.transform.position`. Vector3 is a value type, so reading `position` already gives a copy. Rebuilding it axis by axis adds nothing. I'm fairly sure both reset-point fields are Transforms, which would make the `.transform` hop redundant too. I still need to check their declarations, because assigning `.position` directly only compiles if the field type has that member.

I'll assign the reset point's position straight to the box in both branches and leave the tag checks, the `Debug.Log("wall")` call and the other collision branches alone. I'm not changing the field types here, because that would affect the inspector wiring in the scene. A quick check should confirm that a white box and a black box each still land exactly on their own reset point after wall contact.